The sample that writes 100 frames to a video builds a new Arial 24 font on every frame and then disposes it, which wastes allocations and GDI handles for no benefit. Every frame should reuse one font, and the frame output should stay exactly the same.

Right now, inside the loop that writes 100 frames, each iteration creates a bitmap and a graphics object. It clears the surface to black and then declares `using var font = new Font("Arial", 24)` right before `graphics.DrawString($"Frame {i}", ...)`. The font never changes between iterations, so it gets constructed and disposed 100 times. Each of those is a native GDI+ object, so creating it repeatedly in a tight loop is pure overhead.

I'll hoist the declaration out of the loop and put it just after the `VideoWriter` is created, keeping the `using var` form. It then lives for the rest of the enclosing scope and is disposed once. I'm leaving the brush and position alone. `Brushes.White` is a shared static, so it doesn't need the same treatment. The drawn text, its size and its placement stay the same, so every frame should look exactly as before. A useful check is that the output still shows "Frame 0" through "Frame 99" in white at (10, 10).